When the Chiller Editor or Pump Editor is opened from a piece of equipment on the canvas, parts of the app that look up the current chiller or pump through the shared context cannot find which one was picked. The editor's actions probably fail with "Script Not Run" errors. Opening either editor should make the chosen equipment known.

Today the "Open Chiller Editor" and "open Pump Editor" branches call closeAllChildEditors, build the editor on args.Context, set editor.Tag to geomComm and call Load. The chosen GeometryComm only reaches the editor form through Tag. Anything that resolves the selection through the context, such as menu scripts, probably sees nothing. I will register geomComm on args.Context with AddDataItem, under "SelectedChiller" or "SelectedPump", before the editor is constructed. That way the constructor and Load can both already find it. I will keep Tag as it is for code that reads it.

I still need to check what AddDataItem does when the key already exists. Opening a second chiller's editor must replace the earlier entry, not throw or keep stale data. The test fixture now closes forms a test leaves open, such as the message view those errors bring up. That gives a test room to open each editor from a placed chiller or pump. It can then assert that the context item is that same equipment and that no error view is left behind.